In the Afterlives mini-game, a block's fall bookkeeping goes stale after it lands and snaps to the grid. Nothing marks a block once it starts tumbling off screen. Other logic that depends on these facts can misjudge later falls or treat a dying block as live. Landing should reset the fall baseline, and a tumbling block should be recognisably destroyed.

When a block settles, the code calls gameManager.AddBlock(), rounds its position to the grid, and sets the sorting order from the rounded y. The recorded starting height of the fall, yPosAtFallStart, is not updated there, so the next fall is measured from an old baseline. I will set it right after the snap, using the rounded y, so the baseline matches the exact grid row. Setting it before the rounding would leave a fractional value. In the tumble path, the block gets sorting order 300 on the "Foreground" layer and is handed to physics with kinematic off and constraints cleared. No flag is set to say it is gone.

I will set destroyed to true there, before physics takes over. Code that runs each frame can then check it and skip a block that is leaving. The field declarations and any readers of these fields probably live elsewhere in the file or in other files changed alongside. I still need to check where yPosAtFallStart is read and confirm that destroyed is honoured. A test should check two things: after a landing, the baseline equals the snapped row, and a tumbling block reports destroyed and is no longer treated as a live block.